When an indicator's host is neither a tree-view indicator nor valid for its current view model, the indicator's properties still appear in the property grid. They should be hidden in that case. Showing settings that don't apply to the current view confuses users.

`FilterProperty` on `IndicatorViewModelBase` returns the descriptor unchanged when `Host` is a `TreeViewIndicator` or when `Host.GetIsValidForView(Host.ViewModel)` is true. In every other case it wraps the descriptor through `TypeDescriptor.CreateProperty` with `BrowsableAttribute(true)`. That wrapping is effectively a no-op, because the property stays visible. The whole point of filtering a host that isn't valid for its view is to suppress the property. The comment says "marked browsable", which matches the code, so the intent was probably inverted in both places.

The fix is to pass `BrowsableAttribute(false)` and correct the comment. I'd rather keep the `CreateProperty` copy than drop the descriptor. That way the shape of what the `ICustomTypeDescriptor` implementation returns doesn't change, and consumers that respect `Browsable` hide it. I should still check how callers collect these results, and whether anything relies on hidden properties staying in the collection.

A test should pin down three cases. A host that is invalid for its view yields descriptors with `IsBrowsable` false. A valid host, and a tree-view host, yield the original descriptors.